When a web client restores its stored settings blob into the data folder, the service's profiles don't follow: reloading profiles for the web throws instead. A fresh web run should end up with exactly the stored profiles and the stored selected profile, so that the user's setup survives between runs.

ReloadProfilesForWebAsync currently just throws NotImplementedException. For a web client, the profiles file is replaced from the UI's blob, so the in-memory profiles held by _setup and the session collection go stale. I'll read the file afresh through the Setup's load method. Then I'll take a snapshot of _setup.Profiles under a lock on _setup, and reconcile by ExtractedId. Profiles no longer stored go through RemoveProfileAsync. Stored ones that GetProfile doesn't know go through AddProfileAsync. Finally I queue selection of the profile named by _settingsManager.Profile on _sessionCollection. I could instead clear _setup.Profiles and refill it directly, but going through the existing add and remove paths probably keeps sessions and saving consistent. Copying the list under the lock avoids enumerating it while the removals mutate it.

If the stored selected id isn't present, GetProfile probably returns null, and that gets queued. That path still needs a look. A test should reload after externally rewriting the file. One profile is dropped and another added. Both the session collection and a freshly read Setup should then list exactly the remaining and new names, in that order.